The trimming handles over a TrimmingCanvas disappear or end up with no size while no handle is pressed, because the canvas is collapsed then. The handle overlay should always cover the canvas's set width and height, so users can see and grab the handles to crop.

Right now the adorner's MeasureOverride returns AdornedElement.DesiredSize. ArrangeOverride lays out the content with that same size and returns it too. The comment at the top of the file says the overlay is meant to match the canvas's size. The trouble is that the canvas is collapsed while no handle is pressed, so its DesiredSize comes out 0x0 and the handle control gets no area at all. I'll measure from the FrameworkElement's Width and Height instead, since those are what the behaviors set when a drag ends or a resize happens. In arrange I'll simply use finalSize. That way arrange follows whatever measure produced and doesn't read DesiredSize again.

One edge case: if Width or Height was never set it stays NaN, so it's probably worth checking that every TrimmingCanvas gets explicit values. The behaviors will switch to SetCurrentValue so they don't replace bindings. A test should check that a collapsed canvas with a known Width and Height still gives the adorner that same size.